The stock-photo search on the new-item form misbehaves. If the search request fails, the app crashes and the busy indicator never clears. If the user keeps typing, a slow reply to an older query can overwrite the results for the current text, even after the text has dropped below three letters. Only results for the text currently in the box should appear, and a failed search should quietly show nothing. Separately, the form's validations should be set up once, not again each time the page reappears.

Right now the search method sets IsBusy, awaits SearchPhotosAsync with ImgSearch, replaces Photos with the returned page, and then clears IsBusy. Nothing catches an exception, so a failed request (for example, nothing listening on the configured API address) escapes the async handler and leaves IsBusy true. Nothing checks whether the text changed while the request was in flight either. Typing "sea" and then "se" can still fill Photos with the "sea" results. I'll capture the query in a local before the call. When the reply arrives, I'll drop it if ImgSearch no longer equals that query. I'll wrap the call in try/catch so failures are logged, not thrown, and put the IsBusy reset in a finally so it runs on every path. That includes the early return for a stale reply. I prefer this over cancelling the previous request because the Pexels client call takes no cancellation token here, and comparing the text is enough.

AddValidations is currently called on every appearing. It probably adds rules to a list each time, so it belongs in Initialize with the other one-time defaults. I still need to confirm that nothing relies on it being re-run. The tests should check three things. Typing "sea" then "se" leaves Photos empty. A search against an unreachable endpoint leaves Photos empty with IsBusy false. A normal search still fills the grid.